The admin UI's database status panel never updates. SystemManager only accepts status updates whose ServiceName matches the names it expects, and those are "Communicating" and "Snapshot Engine". The Core and the RFID export report no name, or a different one. We want the panel to follow the live state of both the CabineTRACK database and the RFID export's ODBC database, so that operators can see when either one is down.

SystemManager keeps two shared ServiceStatus objects, mDbStat and mSnapshotStat, named "Communicating" and "Snapshot Engine". Its own summary says that updates from services whose ServiceName does not match are ignored. On the reporting side, CabineTRACKCoreService builds its status with a Nothing name, and RFIDExportDBManager leaves ServiceName unset. So probably nothing ever matches, and both entries stay Unknown. The real fix is one shared set of names. I'll define the two names once, as constants on CoreUICallbackHandler, because every side already references it. The Core status, the ODBC status and these two SystemManager fields will all use them. I won't copy the literals into each file, since separate copies can drift apart. GetDatabaseStatus still returns exactly two entries in the same order, and its comment should now say the CabineTRACK database comes first and the ODBC database second.

A contract test should assert that GetServiceStatuses returns exactly these two names in that order. While I'm in the client, reconnecting under Mono also needs care. A failed keep-alive call leaves the channel Opened, so the catch block has to close the client. Abort can throw as well, and the reconnect event must still be set when it does. A test should stop the Core and restart it, and expect the connection to drop and then come back.